Attachment downloads through GetBlogAttachmentFullFile ignore the sizeFallback argument, so when the server gives no usable length, progress callbacks cannot report the real total size. Callers who pass the known attachment size should see it used as the total, and a test should cover this.

GetBlogAttachmentFullFile accepts progress and sizeFallback, but it forwards only progress to LoadFile. sizeFallback is dropped, and a doc comment even says so. Callers such as a UI showing a download bar already know the attachment's Size from the posting metadata, yet the progress arguments can't use it as the total. The fix is to pass sizeFallback through to LoadFile, which probably uses it when the response carries no length. I'll delete the stale comment. I'm not changing defaults: -1 still means no fallback. Whether the other LoadFile callers should take a fallback too still needs a look.

The existing test only checks content and length. I'll have it collect the progress callbacks into a list, pass attachment.Size as the fallback, and assert that the last callback's TotalBytes equals attachment.Size. That holds whether the total comes from the header or from the fallback, so it confirms the reported total without depending on which one the test server supplies.